The designer wizard does not show the embedded filtration parameters as selected when it reopens saved settings. The filtration GUID list is joined with semicolons, and the edit control apparently does not parse that separator. The saved filters should reappear correctly checked, and the same fix is needed in the sibling wizard page.

Right now the page loops over settings1.FiltrationGuidList and settings1.FiltrationBaseParamFieldList. For each entry it looks up the matching DesignerParamExpression among the GetLevelsFiltrationDS results and appends param.ParamGuid plus ";" to embeddedFilters. It then passes that string to extEmbeddedFilters.SetEditValue. The selections don't come back, so the multi-select editor probably splits its value on commas rather than semicolons. Changing the separator to "," in both loops is the smallest fix. The alternative is reconfiguring the editor's separator character, but that would likely also change how values are read back when saving. The other wizard page builds FiltrationExpressionsGuids for filtrationParamsEdit the same way, so it needs the same change.

There are some edge cases to weigh. The trailing separator is kept, and I still need to confirm the editor tolerates an empty last token. A GUID that appears in both lists gets appended twice. I also need to check that whatever parses this value on save expects commas. A test should load settings that hold both a GUID entry and a field-based entry, then assert that both items come up checked.